The start-always callback has several faults. When exactly as many items differ as the status list can hold (20), `CompareOnlineDiagnosisDataset` reports failure, even though it has already filled in the status. `VerifyDataset` rejects negative calibration offsets that the device accepts; the valid range should be -20 to 20. The single-data-access menu fetch lists `CurrentOP2_EngineeringRangeLow` twice and leaves out `DigtalIO_Function_1`. The start-always view also keeps notifying its communication page after it is released. These faults cause spurious failures and stale updates for users, and the tests should pin the correct behaviour.

Today `CompareOnlineDiagnosisDataset` fills `StatusInfo` slot by slot and counts entries in `intstatus`. After the loop, a trace reads `StatusInfo[intstatus].name`. That index is one past the last entry written, so with a full list of 20 it is out of range. The resulting `IndexOutOfRangeException` is caught and the method returns false, even though `Status` is already set. I want the final trace to log the count instead, so a full list completes normally. While there, I am also correcting the register types for `TestGasType_1` and `TestGasValue_1`, which are swapped: the type should be an integer and the value a float.

The existing test only changes two items, so it never reaches that boundary. I want it to change exactly 20: `FilterTime`, both relay polarities, the calibration-failure assignment and the sixteen process-alarm and diagnostic relay assignments. Each goes up by one from its current value. The test then checks that the returned names are exactly that set, compared after sorting, rather than just containing two of them. That pins both the success return and the absence of extra or missing entries. I also start `compare` at `DOWNLOAD_NEEDED` and assert `DOWNLOAD_NOT_NEEDED` after the first, unchanged pass. Starting from the flag the method should not leave in place shows that it actually writes the flag. The old starting value could pass by never being touched.

`VerifyDataset` currently accepts `CalibrationOffset` only from 0 to 20, because its lower bound is written as `-0d` (a comment even notes this). The intended range is -20 to 20. I will keep the inclusive comparison and test both sides: -1.5 must pass, -25 must fail, and the existing 500 case keeps failing. The test does not check exactly -20, and whether to add that is an open choice.

In the menu fetch, `CurrentOP2_EngineeringRangeLow` appears a second time further down the list, while `DigtalIO_Function_1` is missing beside `DigtalIO_Function_0`. The fix is to drop the duplicate and add the missing entry. Because each entry takes the next index `i++`, the later positions shift. The test only checks positions 0 and 1 by index, and those are unaffected. For the two entries in question I use `Assert.Single` rather than a position. After the item-list change, I also call `VerifyDatasetandUpdateforSingleDataAccess` on the fetched dataset with `MenuFetch` and expect true. That is probably the best end-to-end check that the corrected list goes through the update path.

Outside this test, the release path unregisters every page except `communication1`, which it registered in `SetAppletItemManagRef`, so that page keeps receiving item changes. I am adding its unregister call next to the others. The view test checks this by writing `OutputInterval` after `PrepareToRelease`, pumping messages, and asserting that `grpAssignments` stays enabled. The `System.Linq` import in this test file is for the sorted comparison.